When an order reply comes back with any status other than "success", nothing appears in the status display, so failed or rejected orders go unnoticed. Non-success replies should also be shown, with the same status text, but visibly marked in red so problems stand out.

Right now the handler pulls `status` and `data.oms_order_id` out of the JSON message and builds `statusText` with the order message. It then calls `ShowStatus(statusText, color)` only when `status` equals "success" ignoring case. Anything else falls through with no output, and the comment states this on purpose. The user gets silence exactly when something has gone wrong.

I'll keep the case-insensitive comparison and add an else branch. It sets `color` to `Color.Red` and shows the same `statusText`, so failures carry the status and OMS order ID too. Reassigning the local `color` rather than passing `Color.Red` straight in is harmless, since nothing later in the method uses it. I'll update the comment to match. A reply whose status is missing or null probably now lands in the red branch rather than vanishing, which seems better. A test should check that "SUCCESS" still shows in the normal color and that "failed" shows in red with the full text.